The two row-lookup helpers in the grid-loading code are called FindRow2 and FindRow3. The names say nothing about what the methods do, and the suffix numbers only hint at some ordering. Readers have to open each body to learn that one finds a row per fiber and wavelength and the other a row per fiber. Please give them names that say which table layout each one serves. Behaviour must not change.

Today LoadGrid picks a lookup based on ContainsOLTSData. When it is set, the code calls FindRow3, which matches on fiber number and record, so every wavelength and direction of one fiber shares a single row. Otherwise it calls FindRow2, which also matches on the WaveLength column, giving one row per fiber and wavelength. The doc comments already say this, but the names do not, and the numeric suffixes read like leftover versions of a single method. I'm renaming them to FindFiberTableRow and FindWavelengthTableRow so each name matches the row granularity it produces. A rename with the usual Find…Row prefix fits better than merging the two behind a flag, because they are separate strategies chosen at one call site.

Both methods are private, so callers outside the class can't be affected. I'll still search the class for any other uses. The comment in LoadGrid that names FindRow2 has to be updated too. The method bodies stay untouched, so a build with no remaining references to the old names is the main check. An existing grid-loading test for both the OLTS and non-OLTS paths would confirm the row counts are unchanged.